The rotary mixer code calls pMainForm.UpdateDeviceRot with the same value, 11, in every place, but writes it in several ways: (byte)11, (byte)(10+1) and (byte)(7+4). Readers cannot tell at a glance that all these calls send the same thing, and the arithmetic forms suggest the parts mean something when they probably do not. Every call should spell the value the same plain way, so that all sites clearly send one identical update. What the device receives, and how the mixer behaves, must not change.

Every handler in this part of the mixer that changes pMainForm.RotMixerData then calls pMainForm.UpdateDeviceRot. That covers setting all routes to 0x0F, OR-ing a diagonal pattern into the first three entries, clearing eight entries, masking out one input bit with 0xFE, 0xFD or 0xFB, and adding a route when a line is drawn between nodes. Each call passes a byte that equals 11. Most sites write (byte)11. One writes (byte)(10+1) and another writes (byte)(7+4). Both of those are constant expressions that the compiler folds to 11, so the device already gets the same argument everywhere. The only problem is how the code reads.

The odd forms matter because they hint that 10 and 1, or 7 and 4, are separate meaningful parts, such as a base command plus an offset. Someone reading the "reset all" path next to the "set all" path could think they send different commands. The nearby code does use offsets: RotSetNode-4 and RotSetTrgNode-4 index into RotMixerData. That makes the 7+4 form easy to misread as part of the same scheme. I want every call to look identical so that nobody has to add things up to see that.

I plan to write the plain literal 11 with no cast. A C# integer constant converts implicitly to byte when its value fits, so if UpdateDeviceRot takes a byte, the cast adds nothing. I could give 11 a name, but I have no sure source for what it means on the device side. A guessed name could mislead more than a bare number, and it would also mean adding a new member, which is more than this cleanup needs. Keeping the bare value and making it uniform is the smallest honest step.

The one risk is overload resolution. If pMainForm has, or later gains, an UpdateDeviceRot overload that takes int, dropping the cast would quietly send these calls to that overload. I still need to check the declaration on the main form and confirm there is a single byte parameter, or at least no int overload. If an int overload exists, I would keep the cast everywhere and only unify the spelling. I also want to search the rest of the file and project for other UpdateDeviceRot calls written as arithmetic, so that the whole codebase ends up in one style and not just these sites. The comments nearby, such as the note that eight entries are cleared, stay as they are, since the data handling does not change.

Nothing here should change behaviour, so a test would pin down that the argument stays the same. With UpdateDeviceRot stubbed or recorded, each path should pass 11 after updating RotMixerData: set all, set diagonal, reset, clearing a node's routes for RotSetNode 0, 1 and 2, and drawing a route in either direction. Each path should also leave RotMixerData with the same bit pattern as before.